Two transfer template lookups crash when the server gives back nothing usable. The receiver list fetch throws if the response arrives without data, and the template fetch throws on either a missing response or missing data. Both should return null in those cases, so callers can handle the absence instead of hitting an exception.

Right now GetReceiverListAsync guards only against a null response, then dereferences response.Data.Table, so a response whose Data is null throws a null reference exception. GetTransferTemplateAsync has no guard at all and goes straight to response.Data.Table, so it throws on a null response as well. Its doc comment even says so. Both call _request.GetAsync with a TransferTemplateResponse and read the same Table property, so the fix should be the same in both: return null when the response is null or its Data is null. The existing early return in the receiver method already sets null as the "nothing" signal, so I keep that and don't switch to an empty sequence, which would change what callers see.

I also update the comments so they describe the new behavior. A Table that is itself null still comes back as null, which is fine. Callers probably already check for null after the receiver call, but the template callers may not, so that still needs a look. Tests should cover a null response and a response with null Data for each method, and expect null in all four cases, plus a normal response that returns its Table unchanged.